The room update routine in the live server is hard to read and easy to get wrong. Its locals have names that hide or contradict what they hold. The parameter is `str1`. The flag that marks "read the file and check for changes" is `firstRun`. The flag that cancels the update is `isCurrentVersion`. Several closures are named after jobs they do not do. Please give the parameter, locals and closures names that say what they hold and do, and update the nearby comments to match. Behaviour must stay exactly the same.

Here is what `update2` does now. When its argument is null, it stats the room file and any linked creation-code files, reads the bytes, and runs a CRC over them. It then keeps the decoded text in the same parameter. It scans that text for creationCodeFile matches, parses the JSON, and rewrites creation code, layers and view settings. Only when the argument was null does it store the new time and hash. The logic is fine. The names are what mislead.

The worst ones are the two flags. `firstRun` is true when no text was passed in, which means "check the file and record time and hash". It has nothing to do with a first run, so I'll call it `check`. `isCurrentVersion` is a one-element bool array that the scan closure can set. When it is set, `update2` returns null, so it is an error or cancel signal, and I'll call it `ccError`. The comment above the scan already says it cancels the update, and it will now name the flag correctly.

The parameter `str1` becomes `fileText`, and the comment about a null argument is reworded to match. The other renames follow from the same reading. `filed` becomes `fileBytes` and `thetime` becomes `extraTime`. `ev`, `cv` and `cbv` get the names of the view settings they read. The string map `inheritances` is shared by the scan closure and the code-reading closure, so it is probably a cache of creation-code text; it becomes `ccCache`. `parseRoomCreationCode` is called with a code file name and gives back text, so `readCodeFile` fits better. `getFullObjName` is also used for view object ids, so `getResName`. `names` and `fixInstanceNames` become `objCache` and `getObject`. `fixLayerInstanceNames` becomes `getPropExpr`, and the singleton `layerTransform` becomes `csDeflate`. For those last two I still need to read the closure bodies to confirm that one builds property expressions and the other compresses, because the comment on the cached instance will say "compressor". The recursive `fixLayerDepths` array becomes `procLayer`, since it processes whole layers and is not limited to depth. The comment about recursion changes with it.

I could also rename the generated closure classes, such as `LiveRoom_update2_209__Fun`, or fold these steps into helper methods. I won't. The class names are tied to where the closures are generated, and restructuring would put real behaviour changes under what should be a naming-only cleanup. Constructor arguments keep their order, so each closure receives the same objects as before.

There are edge cases I need to check. Renaming the C# parameter breaks any caller that passes it as a named argument, so I'll search callers of `update2` for `str1:`. Since `fileText` is assigned inside the null branch, the JSON parse has to keep using that same variable after the branch. The local `fullObjName` in the view loop stays as it is, and only the call now goes through `getResName`. I also have to make sure no two renames collide in the same scope. For example, the existing `codeFile` locals in the v23 and legacy branches are not touched.

A test should show that behaviour is unchanged. Calling `update2(null)` on an unchanged room file with unchanged linked files should return null and leave time and hash alone. Calling it after an edit should update both. Calling it with explicit text should skip the checks and never touch time or hash. An error raised during the creation-code scan should still make it return null. Comparing the resulting JSON on a sample room with nested layers, views and creation code, before and after the renames, would pin the rest down.